WorkspacePackageCacheModuleAgent reads its options through opaque field names, `cqy` and `cqz`. Nobody can tell which is the package-cache agent and which is the module source without tracing constructors. The names on the options type should say what each field holds, so this agent and its callers are readable and easier to maintain.

Right now the agent's properties all go through `this.options`. FileProvider and LocalPath return `cqy.FileProvider` and `cqy.LocalPath`. The package-cache agent property wraps `cqy` as `FSharpOption<IPackageCacheModuleAgent>.Some`. Another property returns `cqz` directly. So `cqy` is the IPackageCacheModuleAgent that backs the module, and `cqz` is what gets exposed as the module source. I'll rename them `packageAgent` and `moduleSource`. Behaviour stays the same: each getter still checks `InitializationLevel < 1` and calls FailInit, and the values it returns don't change.

This belongs with the wider cleanup of the same kind of names, like `cro` becoming `agentOptions` and `crm` becoming `logger` in the workspace agent continuations. The options record itself, WorkspacePackageCacheModuleAgentOptions, has to have its fields renamed at its definition. Any other readers of these fields need checking too. The positional construction in StartModulesAsync should compile unchanged because it doesn't use field names. A rename adds no new behaviour to test. A test that builds the agent from a stored package and reads LocalPath, FileProvider and the source should pass, and the build itself confirms nothing was missed.